After a trace is reset to its preset state, its view mode does not reliably come back to showing the data trace. A preset trace should display its data, so that users and scripts starting from a reset trace see measured data rather than a memory or combined view.

The trace's reset path, a non-public parameterless SetToDefault method, probably restores several settings but leaves ViewTraceMode at whatever it was last set to. It is possibly left uninitialised and falls to an enum default other than Data. The expected preset for ViewTraceMode is MTEnum.ViewTraceEnum.Data, so the reset routine in the trace class has to set it explicitly. That fix lives in another file, which I still need to look at. I am not adding a public reset to the ITrace interface just so the test can reach it. Instead the test invokes SetToDefault through reflection.

The test should use a trace that no other test touches, so shared sysCtrl state cannot hide or cause a failure. That means Tr4 on Channel2, not the active trace. After the reset it should assert that ViewTraceMode equals Data.